In the hunt UI's show logic, the loop over level groups names each GameLevelGroup `level`. Inside that loop, individual GameLevel objects are also handled, so the name is confusing. Please rename the variable to reflect that it holds a group, with no behaviour change.

The outer loop in UI_HuntUI walks `levelManager.groupCount` entries and fetches each with `GetGroup(i)`. It stores the result, a GameLevelGroup, in a local called `level`. The inner loop then reads `level.levelCount` and calls `level.GetLevel(j)` to get a GameLevel named `info`. So `level.GetLevel` reads like a level fetching a level, which misleads anyone tracing the selection logic that picks the last unlocked level and its group. Naming the variable `group` matches its type and the `GetGroup` call it comes from.

This is a purely local rename. I only need to update the declaration and the two uses in the inner loop: the bound and the `GetLevel` call. `groupUIs` and `SetGroupID` already use "group" naming, so they fit. I should check for other references to `level` in this loop body. No test should change, because selection and unlock behaviour stay identical.